Two repository methods that call stored procedures through the unit of work collect the delegate's result into temporary locals and then copy them into their out parameters. The outer temporaries reuse the names _idMat and _error, which the delegates also use, and this makes the code confusing. The methods should hand back the same values as today, directly and without these duplicate temporaries.

Both methods read unidadDeTrabajo.Transaccion first and then call unidadDeTrabajo.Ejecuta with a lambda that runs the procedure and returns a tuple. The method can't assign its own out parameters inside the lambda, so the tuple comes back out. Today it is deconstructed into the new locals _idMat/_idLote and _error, and then copied into idMat/idLote and error. In the first method the outer names match the variables the lambda returns, (_idMat, _error). In the second method the outer local is _idLote while the lambda returns _idMat, so the names are inconsistent as well as doubled.

Deconstruction can target existing variables, including out parameters, so I'll assign (idMat, error) and (idLote, error) straight from Ejecuta's result. The two trailing copy statements then go away. The lambdas, the point where the transaction is read, and the comments about the aIdMat output being the lot id all stay as they are. The values the callers receive should be identical: a nullable int and an error string, set once after Ejecuta returns. I only need to make sure the tuple element types still line up with the out parameter types. A test should check that both out values are populated from the procedure's outputs exactly as before, including a null id when the procedure reports an error.